In GameProfile's game launch code, the lambdas that forward the game's stdout and stderr to logCallback use the unclear parameter names `sea` and `seea`. Readers trip over them. They should have a clear, consistent name, with logging behaviour left exactly as it is.

After starting the game process, GameProfile attaches two handlers. OutputDataReceived passes each non-null line straight to logCallback. ErrorDataReceived does the same, but prefixes the line with "Err: ". Both handlers discard the sender. The event-args parameters are named `sea` and `seea`, and what those names mean is unclear. The second looks like a typo of the first, so a reader might wonder whether the two handlers differ in some hidden way. They don't.

I'll rename both parameters to `args`. Each lambda has its own scope, so the same name can't collide, and using one name makes it obvious the handlers are parallel. I'm leaving the null check, the "Err: " prefix and the discarded sender as they are, so nothing anyone can observe changes. The parameters are local, so no other code depends on them. A test of the logging would still expect stdout lines passed through unchanged, stderr lines prefixed with "Err: ", and null data ignored.